The radiation calculations hard-code Planck's constant, Boltzmann's constant and the speed of light as literal numbers in each method. The duplicated literals can drift apart or carry outdated values. These physical constants should come from one shared definition so every calculation uses identical values.

At least two methods in this calculations class each declare their own local h, k and c. The values are 6.62606896e-34 for Planck's constant, 1.3806490e-23 for Boltzmann and 299792458.0 for the speed of light. The Planck value is an older CODATA figure. The Boltzmann value follows the current exact definition, so the set is internally inconsistent. Any other file in the project that needs these numbers probably repeats them as well. A fix in one place would silently miss the others.

I want to keep the local variables h, k and c, because the formulas below read naturally with those short names. Only their initialisers change, to read from a shared Constants class: Constants.PlancksConstant, Constants.Boltzmann and Constants.SpeedOfLight. I need to check whether that class already exists or has to be created, and which Planck value it holds. If the shared value is the exact 2019 one, the results will shift very slightly. A test should pin the radiance for a known temperature and emissivity against a reference value within a tight tolerance. Any existing tests with exact expected values may need updating.